In SetPlayerParam, the incoming RecordElement parameter is named mediaEpisode. It sits right next to the _mediaEpisode field that the method fills in. The two names differ only by an underscore, so lines like "_mediaEpisode.purl = mediaEpisode.purl" are hard to read and easy to get wrong when editing. Please give the parameter a name that says it is the source record, so the copy from input into the player state is clear at a glance. Behaviour must stay exactly the same.

SetPlayerParam takes a RecordElement and an index. It copies purl, medianame, mid, hashid, fsp and mpurl into the _mediaEpisode field. It builds the title from medianame and taskname and cuts it to 30 characters plus "..." when it runs longer. When the record's Position is non-null, it treats the record as a history entry: it takes EpsIndex and Position from it, sets ProgName.Text, and otherwise goes on to use the passed index. The problem is only naming. The parameter is called mediaEpisode and the destination field is _mediaEpisode, so every assignment reads as the field copying to itself. A slip that drops or adds an underscore would still compile and quietly copy a value onto itself.

I'll rename the parameter to record, because the value is a record element that may come from history. Renaming the field instead would reach further, since _mediaEpisode is probably used elsewhere in the class. The parameter is local, so renaming it touches only this method. Callers pass it by position, so none of them need to change, though a named-argument call would need a look. Every read of the parameter inside the method has to move to the new name, including the ones in the title condition and in the Position branch. None can be left pointing at a field with a similar name.

Nothing about the logic changes: the comparisons, the length cutoff and the null check stay as they are. A test would check that after the call _mediaEpisode holds the record's values, that the title combines medianame and taskname only when taskname is non-empty and differs from medianame, and that a non-null Position sets _iCurrentEps and _strSeekPosition from the record.